The table class has several small correctness bugs. An unsupported character set is stored anyway. The second XML export layout closes with the wrong table-end marker. Inserting a row does not flag the table as modified. Value searches can return a later match instead of the first. "Ends with" matching fails when the text also appears earlier in the cell. These should behave as documented.

In the charset setter, the if/else already picks the value, falling back to "" when the charset is rejected. A trailing unconditional m_sCharSet = sCharSet then undoes that choice, so I drop it. The second XML format call passes TAB_XMLTABLEEND where every other argument is a "2" variant, so it should be TAB_XMLTABLEEND2. InsertRow bumps m_iRowCount but never sets m_bModified, so a save prompt or IsModified check would miss the change. The row should be flagged the same way other edits probably are.

In the search, the `iValue != -1` break sits inside the inner loop, right after that loop's own break. The outer loop therefore keeps going, and a later match can overwrite the first one. Moving the check to the outer loop stops at the first hit. The "ends with" test compares IndexOf against `s.Length - sValue.Length`, which fails for a cell like "abab" searched with "ab". LastIndexOf fixes that, and the existing length guard still covers short cells. Tests should cover a repeated suffix, first-match order, and IsModified after InsertRow.